There are two bugs to fix in the editor. First, importing a graph from a file keeps the name of whatever document was open before. Auto-save then writes the imported graph over that slot, so importing after saving as "gamma" silently overwrites "gamma". An import should start unnamed, as a fresh start does, and the save dialog should offer "untitled". Second, long-pressing the red parent line of a Texture node and confirming does not unlink the texture from its parent, so the line stays. Both should be covered by UI tests.

In the import path, the code puts the parsed document in place the way LoadFromPlayerPrefs does. It sets document, builds a new NodegramEngine and clears the undo and redo stacks, but it never touches currentFileName. The previous name therefore survives, and auto-save treats the import as that saved slot. I will reset currentFileName to "untitled" right where the document is swapped in, which matches the state at start-up. The alternative is to make the user name the import first, but that adds a step. Leaving it unnamed is enough to keep existing slots safe. The test saves as "gamma", imports via the file button, closes the load dialog, opens save from the menu, and asserts that saveNameInput reads "untitled".

For deleting a connection, the confirm handler finds the child by pendingDeleteParentChildNodeId and clears only parentNodeId. A Texture node links to its parents through textureParentIds, and that is probably what draws its red line, so the link survives and the line redraws after RebuildUI. I will also clear textureParentIds when the list is non-null. The whole list goes rather than just one entry, because the pending state holds only the child id, not which parent was pressed, and the line stands for the texture's parent links together. It must happen before RecordStateForUndo so that undo captures it.

The existing test mutates const_2. I am turning it into a theory over Const and Texture. It adds a fresh child node near const_1 and links it through parentNodeId or textureParentIds depending on the type. After YES, the test asserts that both fields are empty, that no parent-child line is left in activeLines, and that the connection count is still 3, so ordinary connections are untouched.